Buying a rune in the rune select panel updates the player's owned rune count through its own copy of the lookup-or-create-and-increment logic. That logic also exists for rune composition. Purchases should share the one rune-granting path, so the two sources of runes cannot drift apart.

Today the purchase handler in RuneSelectPanelController looks up the user's UserRuneCount for data.ID in RunesAvaiable. If there is none it creates one and adds it, then increments Count. The CompositeRuneNeedPanel in the BelvoTix namespace already has an AddRune(runeID, count) helper. It starts the same way, fetching user data from GlobalManager.getUserData() and doing a FirstOrDefault on RunesAvaiable. But it is a private instance method, so the select panel can't reach it.

I'll make AddRune public static and call it with data.ID and 1. The alternatives are to keep the duplicate or to get hold of a panel instance, and a static call is the lightest. That only works if the body touches no instance state, and I still need to check the rest of it. I also need to confirm it uses the same user object as the local `user`, and whether it saves. The gold deduction, the tip and loadData stay as they are. A test should show that buying an unowned rune creates an entry with count 1 and that buying an owned rune adds one.